The compass heading code builds each horizontal direction as a three-component vector and immediately casts it down to two components. That reads as if a component is being dropped and invites misreading. Build the planar vectors directly while keeping the compass reading exactly as it is now.

Right now `playerVector` and `waypointVector` come from `new Vector3(x, z)`, which yields (x, z, 0), and a cast to `Vector2` then keeps the first two components. So the result is already (forward.x, forward.z) and (vectorToTarget.x, vectorToTarget.z). The code is not wrong. It is just roundabout. A reader sees a `Vector3` and a cast and has to stop and work out which components survive, and whether world-space z ends up lost or put in the wrong slot. Constructing a `Vector2` from the two horizontal components says the intent directly and drops the temporary object.

I won't touch the math around it. `Vector2.SignedAngle` still gets the same two vectors, so `ui.GaugeCompass.inputValue` keeps its sign convention and its range. A test should pin that down: a target straight ahead reads 0, and targets to the left and to the right read with opposite signs, the same as before. Vertical offset to the target still has no effect, because y is ignored in both forms.